The resource label's icon toggling wraps each type comparison in a redundant "? true : false" ternary. This adds noise and invites style warnings. The code should read cleanly, and each icon's visibility should behave exactly as it does now.

In SetIcon, each of icon_blue, icon_gray, icon_green, icon_yellow and icon_time gets a null check. Then CommonUIHelpers.SetActive receives "type == ResourceType.X ? true : false". The equality already yields a bool, so the ternary does nothing. Passing the comparison directly is the obvious simplification and keeps the behaviour the same. I am keeping the five separate null-guarded calls rather than folding them into a loop or lookup table. That would be a bigger restructuring than this cleanup needs, and it would touch how the null guards work.

Edge cases are unchanged. A null icon is still skipped. Exactly the icon matching the type is activated and the others are deactivated. A type with no matching icon field leaves all five inactive. A similar tidy-up fits GetInstantCost, which returns the CalculateSpeedUpCost result directly instead of going through a temporary. A test should check that for each ResourceType only the matching icon is active, and that missing icons do not throw.